The play-mode test classes for the valve puzzle and for rooms 3 and 4 each carry their own copy of the same setup. That setup writes a tutorial-complete settings file, starts a new game, solves the door puzzle, and saves and reloads at the uplink terminal. The copies are drifting apart, so a change to the flow has to be made in several places. The setup should live in one shared place that all of these test classes use.

ValveTests currently derives from Play. It defines a Settings JSON constant and a NewGame method, which writes GameSettings.json under DataPath, then presses Escape and clicks NewGame. It also has an At helper that walks to a spot and clicks each name with a 0.6 wait, and a SaveAndLoad helper that clicks HealthCheck at HealthSpot, then goes through Menu to Load. Room4Tests repeats the constant and At. Room3Tests repeats the constant and uses Click with 0.6f instead of At. Each room test also inlines the six DoorButton clicks and the save/load sequence.

I'll add a MainPlay base class that derives from Play and owns NewGame, At, SaveAndLoad and a DoorPuzzle step. ValveTests, Room3Tests and Room4Tests will then inherit from it. I'm putting these helpers in a base class, not a static helper, because they call Do and DataPath, which they probably get from Play.

The shared helpers have to behave exactly as the local copies did. That means the same waits (1.5 s after Escape and NewGame, 0.6 s after each click) and the same settings string, including its odd key "tutorialCoplete", or the tutorial will no longer be skipped.

The existing assertions, such as the Room4Door1 open message after load, stay as they are and will pin this down. If they pass, the shared flow matches the old per-class copies.